The column data that the project explorer and the surface describer read uses names that are unclear or inconsistent with the profile concepts they hold, such as c3d_Point3d, xAlignmentStation, Code and State. Readers of the station and profile code should find consistent names for the start point, the start station and the profile entity index and style. Behaviour must stay the same.

This spot in ProjectExplorerForm takes each list view item's ColumnKind tag and gathers two things from it. The 3D point goes to pointsFor3dMenu, and a Point2d of station and elevation goes to the profile points. It reads these through c3d_Point3d and xAlignmentStation. ColumnKind's members are being renamed to StartPoint and StartStation, alongside ProfileIndex, SubEntityStyle, ProfileStyle and ProfileEntityType. The station calculation in SurfaceDescriber documents ProfileIndex and SubEntityStyle. So this consumer has to follow, or it stops compiling.

The change here is a pure rename of the members read. The point still goes to the 3D menu as is, and the elevation is still StartPoint.Z. I leave the cast-then-null-check on lvi.Tag alone, since the comment above it already covers that behaviour. The other callers are updated in the same pass: the describer's switches and checks, DrawProfile, ComputeScale and FormatStation. There is no new logic, so a build plus a check that the profile points keep the same station and Z values is the test that matters.